Fire in the environment doesn't spread the way it should. Nearby bodies are meant to be tried in random order, but the last one in the list is always tried last. The spread timer also isn't reliably reset after a spread attempt. Fire should pick its target fairly and keep a steady spread rhythm.

In FireEnvironment's spread routine, the colliders found are copied into a list. The code then picks an index with UnityEngine.Random.Range(0, l.Count-1) and removes that entry each pass. The int overload of Range excludes its upper bound, so the last entry can never be drawn while other entries remain. With two candidates, index 0 always wins. So the order isn't uniformly random, and the tail candidate is only reached when nothing else is left. Passing l.Count as the bound fixes this. Range(0,1) still returns 0 for a single item, so that edge case stays fine.

spreadTimer = timeSave currently runs inside the loop. If no colliders are found, the timer is never reset. If the ignite branch probably exits the loop early, the reset may be skipped there too. I'll reset it once before the loop so every attempt restarts the timer. FireBlock has the same loop and needs the same two fixes. Turret's random pick also needs a look for the same off-by-one. A test should check two things: with two candidates, both indices get picked over many calls, and the timer is reset even when the list is empty.